When the dashboard fails to load, the "Oops!" alert offers only "Ok", and the page retries again and again. If the failure persists, the user is stuck in a loop of alerts and cannot leave the dashboard. Refreshing also stacks the "Strain of the day" section on top of what is already there. The user should be able to cancel the retry, and each load should show a single "Strain of the day".

PopulateDashboard is currently async void. Its catch block awaits a one-button DisplayAlert and then calls itself again, fire-and-forget. A persistent error, such as corrupt StrainPreferences JSON, therefore loops with no way out. Because the method returns void, RefreshView_Refreshing cannot await it, so its try/finally probably ends the refresh before loading has finished. dashboardStack is also never cleared before SetStrainOfDay and the recommendations run, so every refresh appends another copy.

I'll make PopulateDashboard return Task. The alert gets "Ok" and "Cancel" buttons, and the method recurses with await only when the result is true. RefreshView_Refreshing becomes async void so it can await the call. Clearing dashboardStack.Children at the start of the try keeps one copy per load. The LoadingPage popup on each attempt still needs a check, to confirm that Cancel leaves no popup behind. The test should do several things. After a refresh it asserts that exactly one "Strain of the day" appears. It then breaks StrainPreferences with "[" and checks that the alert appears, that Ok shows it again, and that Cancel leaves no LoadingPage. Finally it checks that a single "Strain of the day" remains.